Two analytics calls in BIUtility, UpdateProfile and LevelLifeTime, still throw NotImplementedException, so any code path that reports them crashes. They should send real events instead: the player's progress and resources for the profile, and the lives left when the last-played level ends.

Today UpdateProfile and LevelLifeTime both just throw. Everything else in BIUtility goes through Track with an event name and alternating key/value pairs, as the end_loading and rounds/total_iap calls show. So I'll do the same here. update_profile gets cleared_level from UserStatusManager.GetClearedLevel, stars from LevelDataSave.GetLevelStarTotal, coins as the item count of JellyData.Diamond, and lives as the count of UserItemManager.staminaId. level_life_time gets level from GetLastVisitedLevel plus the same lives count.

I'm not adding parameters. The existing signatures take none, and their callers probably rely on that, so every value is read from the singletons. One thing to check is whether "coins" really maps to the Diamond item. A test should call each method and confirm that it no longer throws and that Track receives these keys and values in order.